The helper that builds a view's title from its discipline's pattern is called `csp`. The name says nothing about what it does, so anyone reading the planning code or the title-writing code has to go look it up. Give it a descriptive name and update every call site. Behaviour must stay exactly the same: same arguments, same results, null in the same cases.

The function builds the view title from the discipline template, which it gets through `DisciplinasVista.TituloDe(siglaDisc, qual)`. It returns null when the pattern is empty or the result is empty. It is an internal static in another file, and its doc comment already describes it well. The name `csp` does not: it is unclear what it stands for. In this file it is called in three places. Two are in the renaming plan entry, filling `TituloSeMantem` from `nomeAtual` and `TituloSeRenomeia` from `alvo.Nome`. The third is in the routine that writes the title parameter from `v.Name`, which falls back to `GravarTituloGerado` when the result is null. I'm renaming it to `TituloDaVista`, which matches the doc comment and the Portuguese naming used around it.

I'm considering only a pure rename. I'm not changing the signature or folding the null checks into the function, so the callers' `pTitulo != null` guards and the null fallback keep working unchanged. Because the method is internal, other callers may exist elsewhere in the assembly, so I still need a project-wide search for `csp`. The compiler will flag any I miss. No new test is needed, but existing tests that compare generated titles should still pass, including the case where an empty template yields null.